The batch operations on weldetousergrade report success misleadingly. The batch update and DeleteByIdsAsync overwrite their result on each pass, so only the last item decides the return value. If the first of three updates fails and the others succeed, the caller gets true. Both should return false when any item fails, and an empty input should still give true. Separately, paged queries sort by id only within the page already fetched, so pages are not consecutive blocks in id order. Paging should follow id order.

In the batch update and in DeleteByIdsAsync, result starts as true, and each loop pass assigns the outcome of Change<weldetousergrade>().Update(...) straight into it. An earlier failure is therefore lost whenever a later item succeeds. The fix is to fold each outcome into result with a logical AND (&=). That keeps the initial true, so an empty array still returns true. Every item is still attempted, because &= on bools does not short-circuit the right-hand call. I don't want to break out early: that would change which rows get touched, and nothing asks for that. It is worth checking whether callers rely on the old "last item wins" behaviour, but failing when any item fails is clearly the intended contract.

In the paged branch, where pageIndex is at least 1 and pageSize is greater than 0, the chain calls ToPageList and then OrderBy(a => a.id) in memory. The page is cut in whatever order the query returns rows, and the sort only reorders those rows. Moving OrderBy before ToPageList puts the id ordering into the query itself, so page 2 with size 10 is the second ten rows by id. The count written through ref should still be the total match count either way. The unpaged branch is left alone.

Tests should pin down three things. First, a batch where the first item fails and later ones succeed returns false. Second, an empty array returns true. Third, with rows inserted out of id order, consecutive pages come back as consecutive id ranges and count equals the total matches.